The custom field view reacts to the wrong edit sequencer events. The dirty flag clears when pending edits begin, not after an edit. The text-box error check and the failed-delete message are tied to the wrong prompts. Edit state and prompts should line up.

The action handler now sets EditSequencer.IsDirty to false for Added, Saved, Undone and BeginPendingEdits. Clearing it when pending edits begin is backwards, because that is when the user starts changing things. It should clear once an edit finishes, so Edited belongs there. In the prompt handler, the check that marks the prompt handled while ValueTextBox shows an error sits under the Loses reason. That check really guards the save confirmation. The branch that reads CurrentDataRow's RowError sits under Undo, but its own comment says a failed delete leaves the message there. So it should key on DeleteFailed.

I am only retargeting the existing case labels, not rewriting the bodies. I still need to check that the enum really has Edited, SaveConfirmation and DeleteFailed, and whether other handlers use the old values. A test should pin down three things: IsDirty is false after Edited but not after BeginPendingEdits, the save prompt is suppressed while an error shows, and a failed delete shows its RowError text.